The sales-by-product listing test checks the grid and its totals, but it never checks the printed report built from that grid. A bad copy into the report, such as a wrong date column or product name, would go unnoticed. The test should cover the report data too.

The ListadosTests case for the product sales listing fills DataGridView10 on Principal2. It asserts that cell 0 starts with today's date and that Label99 and Label101 hold the totals. The report form ReporteVentaProductos probably reads that grid when it loads and hands a list of CAPA_ENTIDAD.ReporteDatos to its ReportViewer under the data source "DataSet2". Judging by the grid's own check, cell 0 holds a longer date-time string. The report should keep only the date, formatted yyyy-MM-dd. Nothing tests that copy now.

I'll extend the same test rather than write a new one, because the grid is already filled with known rows at that point. The report may run its own queries, so I set CAPA_NEGOCIO.Datos.mm to BaseDatos.Cadena first. Then I show the form, take the DataSet2 list from LocalReport.DataSources, and close the form. The test should pin down a count of 2, d1 as today's date in yyyy-MM-dd form, and d4 as "PRODUCTO " plus the code.